Pump station usage records read from energy cost results carry the wrong station id. They are all built with the domain id that the constructor set, not the station that was looked up. Records should report the station id of the lookup, so callers can tell which station a result belongs to.

Today `Read` builds `m_energyCostPumpStationUsageRecord` from `DomainElementId`. The comment on that line says it is the domain id set by the constructor and not the element id passed to the lookup. So every pump station usage record ends up tagged with the same domain id, whatever station it was read for. The storage id `m_intId` already holds the lookup's identity, shifted by `PUMP_STATION_USAGE_STORAGE_OFFSET`. Subtracting that offset gives the station id back without threading a new parameter through the constructor or the lookup path.

I will probably need to confirm that `m_intId` is always set to station id plus `PUMP_STATION_USAGE_STORAGE_OFFSET` wherever this reader is created. If any path assigns it differently, the subtraction would produce garbage. A test should read records for two different stations in one domain and check that each record's id matches the station requested, not `DomainElementId`.